The orbit description and the plane-change step title each convert radians to degrees with their own inline `Math.PI / 180`. This should go through the project's single shared degree constant so the conversion lives in one place and the displayed angles stay consistent.

Right now `TargetOrbit.Describe` divides the tilt by `Math.PI / 180` to print whole degrees, and `TransferStep.Title` does the same for the plane-change amount, printed with one decimal. Both repeat the same conversion inline. `MoonFrame.Deg` already exists and is probably defined as one degree in radians. If that is right, dividing by it gives the same number, and the switch is purely a cleanup. I still need to check its definition, because if it were the reciprocal, degrees per radian, the printed values would come out wrong.

I'm referencing the existing constant rather than adding a new helper or a local constant in these classes, so there is only one definition to keep correct. Output formatting stays the same: `Fmt.F` with 0 and 1 decimals, and the eastward/westward wording. A test should pin down that an inclination of 30° in radians renders as "tilt 30°", and that a plane change of 2.5° renders as "PLANE CHANGE  2.5°". Nothing else in this file needs to change.